A botanist test currently checks that, after 300 frames, the harvest is still sitting in the pot's output with the botanist still walking toward the rack. The botanist should actually finish the delivery, so the test should require the produce to have reached the rack.

The test sets the pot's Configuration, runs Example.GameHost.Frames(300), and then asserts four things. The botanist's first inventory slot is empty. The pot's first output slot still holds 4. The botanist's MoveItemBehaviour is enabled, with an assignedRoute whose destination is the rack. That describes a botanist stuck mid-route, where 300 frames is apparently not enough to see the haul finish. It pins an intermediate state rather than the outcome that matters, which is items actually moving from pot to rack.

I am rewriting the end state. After the same 300 frames, the pot's output slot should be 0 and the rack's first input slot should be 4, with the botanist's hand still empty. I am dropping the checks on the route destination and on Enabled, because those are implementation details of how the move happens. This assumes the simulation completes delivery within the frame budget; if it doesn't, production behaviour needs a look rather than a longer wait. I am also removing a stray whitespace line.